Running several searches or counts on one ES V2 query builder instance gives wrong results. Filters from earlier calls pile up and leak into later ones. Each search or count should apply only its own filters, so one builder can be reused across calls.

The builder keeps one queryContainerHolder for its whole life. Its own doc comment says queries pile up across calls and are never cleared. Both places that build a request turn OrQueries and AndQueries into query lists: the search path, and the count path that calls CreateSearchTree and builds a CountRequest. Neither resets the holder afterwards, so a second call on the same instance still carries the first call's groups. I could create a fresh holder per call, but the field is readonly and other code probably reads it. So I clear both collections right after they are turned into lists, in both paths. The minShouldMatchCount logic then sees only the current call's or-groups.

I also need to update the field's doc comment to match. In the test, I run a count filtered by StatusId before the existing tag search on the same builder. The count should be 1, and the search afterwards should still find only Id 2.